The native holder types in the std namespace have opaque two-letter names: gc, gv and gu. They are hard to read and easy to mix up. Give them descriptive names that say what they hold, so callers, including HalfSphereByCols, can be read and maintained.

Right now HalfSphereByCols loads a Geometry, wraps it with Module1.NewManagedHolder and casts the result to std.gc*, sizing it with sizeof(std.gc). Nothing in the name says that gc holds a geometry. Its sibling types are no better: gv carries the front and back distances, and gu holds a DistanceCalculator. I'm renaming gc to GeometryHolder, gv to FrontBackDistances and gu to DistanceCalculatorHolder. Renaming is cleaner than adding comments at each use, because the type appears in many signatures. The change is purely nominal, so layout and behaviour stay the same.

The rename has to reach every reference. That covers the cast and the sizeof in this method, the AO dialog's use of gc, and Module1's GetHemisphereCosine* signatures along with DistanceCalculatorInit and DestroyDistanceCalculator. It also covers the distance dialog's fields and locals, plus the type definitions themselves, which still need a look. A successful build is the main test. A quick AO run should also show output that has not changed.